The monitoring code polls remote machines over WMI, both for CPU temperature and through a generic query helper that returns attribute values as string arrays. Each poll creates WMI searcher and result-collection objects and never releases them. Over long monitoring sessions this probably lets unmanaged WMI resources pile up until the finalizer gets to them, and the app slowly degrades. Those objects should be released as soon as each query finishes, whether it succeeds or fails. The values callers see must not change: "NA" when the temperature can't be read, "0" for null attributes, and "NA" rows when the query fails.

Today the temperature routine builds a ManagementScope, connects, and runs "Select * from MSAcpi_ThermalZoneTemperature" through a ManagementObjectSearcher. It walks the returned ManagementObjectCollection, converts CurrentTemperature from tenths of kelvin by subtracting 2732 and dividing by 10, and stores the value in newParameter.cpuTemp when it is above zero. The generic query helper also builds a searcher, takes the collection, and for each object fills a string array from the requested property names. A null property becomes "0", and any other failure during the walk adds a single row of "NA". Neither routine disposes the searcher or the collection, and both types hold COM resources. On a polling path that is a steady leak.

The fix is to wrap each searcher and its collection in using blocks and keep the existing loop bodies inside them. I'm using using blocks instead of explicit Dispose calls in a finally block because both methods leave early: the helper returns from inside its inner try and from inside its catch. A using block releases the objects on every one of those exits, including the early returns, without my having to track each path. The inner try/catch moves inside the using scope unchanged. The "NA" fallback row and the return of result stay as they are, and the outer catch remains unchanged.

In the temperature routine I'm also moving the assignment cpuTemp = "NA" ahead of objScope.Connect(). Right now a failed Connect jumps to the empty catch before the default is written, so cpuTemp keeps whatever value it had before, which is probably a stale reading from an earlier poll. Setting the default first means a failed connection reports "NA", which is what the default was meant to do. I'm not disposing the individual ManagementObject items in the loops. Disposing the collection is the main gain, and wrapping each item would add noise to two loops that are otherwise left alone.

Edge cases: if searcher.Get() throws in the helper, the searcher's using block still disposes it before control reaches the outer catch. In the temperature method an exception propagates out of both using blocks and into the empty catch, and cpuTemp now reads "NA". Other WMI queries elsewhere in the project probably follow the same pattern and still need a look. The scope object itself has no Dispose to call.

Tests should check that an unreachable server leaves cpuTemp at "NA" even when it was set to a number before the call. They should also check that the helper still returns "0" for null properties and a single "NA" row when enumeration fails. A long polling loop run against a real host, with handle counts or memory watched, would show that the growth has stopped.